The "query all" mode for pick labels (case 5) always returns every row of T_WMSOUTPICKLABLE where DR = 1, even when the caller passes a row range. Large outbound pick-label lists should be retrievable one page at a time, ordered newest first, so screens stay responsive.

Case 5 today builds a plain SELECT * FROM dbo.T_WMSOUTPICKLABLE WHERE DR = 1 and ignores rownumEnd entirely, so any caller wanting a page still pulls the whole live set. I keep the unpaged query as the default and, only when rownumEnd > 0, replace it with a ROW_NUMBER() OVER (ORDER BY ID DESC) subquery filtered by sortNo BETWEEN @START AND @END. Gating on rownumEnd leaves existing callers that pass zero untouched. I use ROW_NUMBER instead of OFFSET/FETCH because it probably matches how other cases in this class page, though I still need to check that.

The outer query repeats DR = 1, which is redundant but harmless. BETWEEN is inclusive at both ends. I must confirm @START and @END are actually added as parameters wherever this SQL is executed. A test should pin down that a given range yields exactly those rows in descending ID order, and that rownumEnd of zero still returns everything.